The Clock and Grandfather's Clock layouts are hard to read and fragile. The thirteen clock fans, the twelve hour positions and the hour-hand neighbour are counted using unrelated suit-ordering rule constants that just happen to hold the right numbers. Place codes appear as bare 200 and 300, and the fan pickup rule as a bare 8. Grandfather's Clock even passes a colour-ordering rule as the drop target. I want each of these values to say what it means, so the layout and the pickup and drop routing read correctly and stay correct if those rule values ever change.

Right now ClockInit builds its layout with GLOS_DOWN_SAME_COLOUR as the number of fans. It uses GLOS_DOWN_IN_SUIT both as the count of hour positions and as the index of the centre fan, and GLOS_DOWN_ALTERNATE_COLOUR as the fan whose X the centre fan copies. Those are ordering rules for building down, not counts. The code works only because their numeric values line up with 13, 12 and 11. The same misuse runs through the confirm-drop callback, the selection handler, autoplay's win and king checks, and ClockCalcScores. Anyone reading "i < GLOS_DOWN_IN_SUIT" would reasonably think it is about suit order, and a change to the rule enumeration would quietly reshape the clock.

Place codes have the same problem in another form. The fans are registered as 300 + i, the deal assigns 300 + pilenum, and the selection and confirm code subtract 300 to get back the fan index. These should all be the named fan place base, GP_FAN, so that setup, deal and lookup visibly agree. GrandfathersClockSelection passes 200 to StdSelectionPickupOrDrop where the tableau place is meant, so that becomes GP_TABLEAU. Its StdSelectionDrop call is worse: it passes GLOS_UP_ALTERNATE_COLOUR as the drop place. A foundation drop should target GP_FOUNDATION. I still need to check the numeric values. If they differ, this is a real routing fix and not only a naming cleanup. The pickup rule value 8 becomes GS_ONE_ONLY, which matches the confirm callback's own requirement of exactly one selected card.

For the counts I am choosing the literals 13, 12 and 11 over inventing new constants. The clock's geometry is fixed: twelve hours plus a centre pile. The numbers read naturally next to GamesClock_GetAngleForHourHand(i + 1) and the "rank i + 1" win check. A named constant would add little, and borrowing another unrelated enum is exactly the mistake I am undoing. While I am in there, the (sbyte)0 and (sbyte)2 casts on RefreshAlignment and StdSetDeckPos can probably go, assuming the literals convert implicitly to those parameters. The compiler will confirm that. The comment about the king on the GLOS_DOWN_IN_SUIT fan should just say fan 12.

The edge cases are all about the index boundaries. The confirm-drop and selection guards reject anything outside 0 to 12 after subtracting the base. They must keep using the same base the fans were set up with, or every drop will be rejected or land on the wrong fan. The centre fan, index 12, takes the Y of fan 2 during the loop and the X of fan 11 after centring, and the deck position follows it. Autoplay counts face-up kings on all thirteen fans but only picks lastFan from the twelve hour fans. Scoring and the win check look at the hour fans alone. Every one of those must keep its own bound, 12 or 13. Mixing them up would let the centre pile count toward a win or stop kings from being gathered.

Nothing outside this file should need to change, provided GP_FAN, GP_TABLEAU, GP_FOUNDATION and GS_ONE_ONLY are already available here. The code comment that still says "places 300 + pile" could be refreshed to mention the fan base, though it stays accurate if GP_FAN is 300.

A test should deal a Clock game and check three things. There should be thirteen fans with four cards each and only the last dealt card face up. Each fan's place code should equal GP_FAN plus its index. ClockConfirmSelectionDropCB should reject places just below GP_FAN and at GP_FAN + 13. For Grandfather's Clock, a test should show that a legal foundation drop is accepted through the GP_FOUNDATION route.